Tests that call the demo route helper do not always start from a clean demo route. When an earlier test has already left route folders in the app data path, the helper reuses the first one it finds, together with whatever data that test wrote into it. Each caller should get a freshly made demo route, built the way the startup checks build it, so tests no longer depend on the order they run in.

DemoRoute lists the route folders under AppDataPath. Only when that list is empty does it set AppReg.IsDemoRouteNeeded and call DbDemo.CreateRouteIfAppropriate. Either way it selects lstRoutes[0]. So a route from an earlier test, possibly modified, is handed to the next test, and a test can pass or fail depending on what ran before it. I want to always delete every existing route folder with DeleteFolder and then rebuild the demo route. That path matches what startup does when no route exists.

Deleting a folder that holds a SQLite database can fail if connections are still pooled or work is still pending. So I first call Host.Settle so queued work finishes, then SqliteConnection.ClearAllPools to release pooled handles, and only then delete. Once the route is rebuilt, I read the folder list again, select its first entry with App.SetAppRouteFolder, and return it. A test should check that data written to the route in one call is gone after the next DemoRoute call. Separately, the logger test's assertion that the rolled file exists is probably racy, so it should wait on MainLoop.RunUntil rather than check once.